Several analysis-table names in the FXB build forms are unclear. The saver switch `Setxzhz` and the `f1x1` table class say nothing about their purpose. I want clearer names for both, used the same way in every build form, so maintainers can tell what each one does.

Right now the build form calls `dtsave.Setxzhz()` to switch the shared saver to its "_xzhz" variant before any task writes rows. The table-1x1 analysis is built with a class called `f1x1`. Both names are hard to read. The comment has to explain what `Setxzhz` does, and `f1x1` doesn't match its sibling `FxbTable1x2`. I'm renaming the saver method to `SetSummaryMode` and the class to `Table1x1Fxb`. I'll keep the "f1x1" case label unchanged, because it is the key into `FXBinforlist` and probably comes from stored configuration.

I could leave the old names in place as aliases. But every call site sits inside this module, so a plain rename keeps things simpler. The other build form that constructs `Beldevo.Module2015.FxbAnalysis.f1x1` through its full name needs the same update. The class definition and the saver method also have to be renamed, and I should search for any remaining callers. This is a rename only, so behaviour must not change. A test should build the "f1x1" table and check that the summary-mode saver still writes to the same "_xzhz" tables.